Setting the music slider does not survive a round trip: the settings window shows back a lower value than the one chosen, so each reopen and save shrinks it. Music already playing and music started later also end up at different loudness. The slider should show back exactly what was set, while music still plays slightly quieter than the slider value.

Right now SetMusicVolume stores value multiplied by MUSIC_VOLUME_MULTIPLIER (0.8) in mMusicVolume. It then passes the raw, unscaled value to every playing SoundObjectMus. The settings window reads the stored value back, so a slider set to 1.0 reopens at 0.8 and keeps drifting down with each save. Music that is already playing gets the full value, while new music is built from the already-scaled store, and the old comment says it applies a further 0.75. Those two paths disagree.

I'll store the slider value as given and apply the 0.8 only where volume reaches playing music. That means calling UpdateVolume with value times the multiplier. I'm not scaling on read in the settings instead, because the stored value should mean what the player chose. I still need to check where new music objects read mMusicVolume and the volume getter. They should apply the same 0.8 once, and not 0.75 on top. A test should set the slider, reopen settings and get the exact value back, and the sound switch state should persist the same way.